Reading or writing properties on the remoting wrappers, such as MeditRotate and GbufID, from a background thread touches the native 3ds Max object directly, off the thread that owns it. These accessors should work from any thread, with each access routed to the owning thread so callers don't have to marshal by hand.

Today the MeditRotate and GbufID accessors go straight to Impl. The getter wraps a non-null native quaternion in a new RQuat bound to __Sync. The setter unwraps an RQuat. No check is made on which thread is calling, so a worker thread ends up calling into native state it shouldn't touch. The fix I want is a guard at the top of each getter and setter. If InvokeRequired is true, the accessor re-enters itself through Invoke, using a Func for the getter and an Action for the setter, and returns. Otherwise it runs the existing body unchanged. Value types like uint go through Invoke and get unboxed. The RQuat cast in the setter stays as it is, so a non-RQuat IQuat still throws InvalidCastException and null still throws NullReferenceException, only now on the owning thread.

I'm applying this same pattern to every wrapper property across the generated remoting classes rather than centralising it in Impl. Each property can then marshal on its own without changing the wrapper's shape. Tests should read and write these properties from a non-owner thread and check that the native call runs on the owner thread with the values intact. They should also check that access on the owner thread doesn't recurse through Invoke.